The local variable names in the network message sender are hard to follow: buffers, lengths and positions go by names like lpBuffer, lgth, c1, posi, posi2 and del. The escaping pass and the two string-writing routines do subtle byte shuffling, and these names make it hard to tell what is being measured or moved. I want these locals, and the per-object count in the view bookkeeping, to have names that say what they hold. Behaviour must not change at all: every message must stay byte-for-byte identical on the wire.

Transfer copies the stream's backing array into m_buffer. Every MESSAGE_ESCAPE byte is followed by MESSAGE_ESCAPE_ESCAPE, and MESSAGE_END goes at the end. The string writers rely on BinaryWriter.Write(string), which puts a variable-length length prefix before the UTF-8 bytes. Each writer records the position before and after the write, works out how many prefix bytes were emitted, slides the string bytes back over the prefix, writes a zero terminator, and calls SetLength when the prefix took more than one byte. The first writer also writes the byte count plus one as an int beforehand. The logic is correct, but posi, posi2 and del hide it. I am renaming them to start, end and prefixLength, and the Transfer locals to body, length and value. The same pass renames num to amount in NetView, where it holds the "Amount" property.

This stays a rename and nothing more. The two writers share nearly all their code, and pulling that into one helper is tempting. Doing it here, though, would mix a structural change into something that should be checkable by eye. I keep the statement order exactly as it is, including taking GetBuffer only after the write, because the write can replace the stream's array. I also keep the existing comments about that and about MemoryStream moving its position back after SetLength. One naming caveat: after the decrement, prefixLength holds the number of prefix bytes beyond the one whose space the zero reuses. That is slightly loose, but the nearby comment about trimming covers it, and a second variable would add churn.

The edge cases are the ones the comment describes. With a one-byte prefix, nothing is trimmed and the zero takes the prefix's slot. With a two-byte prefix, which the comment puts at 128 bytes and up, the stream shrinks by one. An empty string still writes only the terminator. Because the code only changes names, none of these paths change, but they are what a test should exercise.

A test should capture the exact bytes from Transfer for messages containing both kinds of strings, at lengths 0, short, 127, 128 and larger. It should include multi-byte UTF-8 characters and payloads with the escape byte in them, and the output must match what the code produces today. For NetView, adding and removing objects with and without an Amount property should leave configCounting the same, and the removal clamp should still keep counts at zero or above.